Several chart-building methods set `InnerPlotPosition.Height` for the "Default" chart area through a throwaway local variable that holds 77. Some of these locals have misspelled names such as `adjustedHeigth` and `rowHeightInCharkArea`. The height setting should read directly, with no clutter, and the chart must look exactly the same.

In this file, two spots assign 77 to `chart.ChartAreas["Default"].InnerPlotPosition.Height` through a single-use float local: `adjustedHeigth` after the Y axis title is set, and `rowHeightInCharkArea` in the else branch further down. Neither name says more than the number does, and both are misspelled. The existing comment already explains that InnerPlotPosition is a percentage of the chart area, so 77 means the plot takes 77% of its height. I will assign the literal directly and keep that comment. The property is a float and 77 converts implicitly, so the value does not change.

A shared named constant is another option. But the same pattern, with locals named `height` and `innerPlotPositionHeight`, shows up in other chart code. I will inline it the same way there so every site reads alike, and leave consolidation for later. There is no behavioural change. The only check needed is that rendered charts keep a plot height of 77%.